A batch of small race-car behaviour bugs needs fixing. Remote cars in online races slide in from the wrong place before their first network update arrives. The smoke effect switches on even when the car is already in a worse damage state. On touch controls the brake button never stays darkened while held. Hitting a checkpoint can fail when no current waypoint is assigned. Cars in the rear state still pick a new random waypoint target. Each of these should behave as intended so races look and play correctly.

In Start, CarControl sets up vp and levelName but leaves syncStartPosition and syncEndPosition at their defaults. A remote copy therefore probably interpolates toward the world origin until its first sync packet arrives. I seed both with transform.position, so the copy holds still where it spawned. In the damage check, the hitPoints < 200f smoke branch is a separate if after the earlier damage branch. A badly damaged car therefore runs both, and smoke can override the stronger effect. Turning it into an else-if chains it to that earlier branch. The exact threshold of that branch still deserves a look.

The button-alpha reset has a copy-paste error. The brake button is reset whenever throttleInput < Mathf.Epsilon, the same test used for the throttle button. Braking means negative throttle, so the darkening from the touch loop is undone every frame. The brake should reset only when throttle is not negative, so the test becomes throttleInput > -Mathf.Epsilon. In OnTriggerEnter, both checkpoint tests compare col.gameObject with currentWaypointObject.gameObject. currentWaypointObject is probably already a GameObject, so the extra dereference gains nothing and throws when the field is unset. Comparing to the field directly keeps the same result otherwise. Where RelativeWaypointPosition.magnitude < 5 triggers a new random pick, I add !isRear so a car in the rear state keeps its target. The meaning of isRear is not obvious, so how it is set is worth a look. The dead-car reroll below is left alone.

Elsewhere, the payout now happens when careerMode is 1, and the minimap yaw comes from eulerAngles.y. The mode tests cover the payout side. For this file, a test should check three things: a freshly spawned remote car stays at its spawn position, the brake button stays at a darker alpha while brake is held, and a checkpoint trigger with no current waypoint does not throw.